The Tai Xiu history request in `RequestHistory` and `HandlerResponseHistory` is harder to read than it needs to be. A local named `request_RankUser` has nothing to do with ranking, and the history count is spelled `lenght`. Clean up the naming so the code reads clearly. How the history is fetched and displayed must stay exactly the same.

`RequestHistory` builds a `BSF7_Request` into a local called `request_RankUser` and then hands it straight to `Network.Network.SendOperation` with the listener. The name looks copied from some rank-user request, which is misleading here. The variable is used only once, so I'll pass `new BSF7_Request()` inline rather than invent a better name for it. In `HandlerResponseHistory`, the misspelled `lenght` holds the number of histories. It is capped at 10 because of the UI bug noted in the Vietnamese comment, and it then bounds the loop that calls `View.OnUpdateView("ShowResult", ...)` for each entry.

I'll rename it to `count` and leave everything else alone. The `> 10` cap, the order of iteration and the early `yield break` branch all stay as they are. This is purely a rename, so behaviour shouldn't change. A test should still pin down that more than 10 histories produce exactly 10 rows, that fewer produce one row per entry in the order received, and that the request is still sent with the same listener.